The item-collection method in ContextFocusScroller holds dead code. It reads the layout group's spacing and the first child's height into locals that are never used, and keeps comments about precise height math that never happens. The wanted outcome is to remove this clutter without changing scroller behaviour, so the method says only what it does.

Right now the method clears `items`, reads `layoutGroup.spacing` into a local `spacing` when `layoutGroup` isn't null, and then loops over `contentPanel`'s children. On index 0 it reads the child's `RectTransform` height into `itemHeight`. Neither local is used, and the comments admit the scroller works purely by index. Both locals go out of scope right away, so the code only misleads readers and probably draws unused-variable warnings. The same cleanup is going on elsewhere in the project, such as the redundant `return` and casts being dropped.

I could make spacing and height feed into real position math, but that changes behaviour and is a separate feature. Deleting the dead reads keeps the index-based logic as it is. The `layoutGroup` field itself may still be used elsewhere, so I leave it alone. To test, check that `items` still fills in child order and that every child ends up with a `CanvasGroup`.